The shared static class holding the text-edit bound checks is called IL. The name says nothing about what it does, so every validation handler and window helper that calls it reads as noise. Give the class a descriptive name so call sites and doc comments explain themselves, with no change to validation behaviour.

In this window, ValidationHelper maps the names the code uses onto IL. IsLowerThan forwards to IL.XN, which cancels when the text is not a number or lies below the minimum; the bound itself is allowed. IsGreaterThan forwards to IL.NN. IsLowerOrEqual is computed locally and refuses the bound itself. The doc comments also speak of "IL's" checks. Nothing is broken; the problem is that IL tells a reader nothing.

I am renaming the class itself rather than adding a second, aliasing class. Every caller then uses one name, and the per-window wrappers like ValidationHelper and GF keep supplying friendlier method names. I am leaving XN, NN, FN, O and AN as they are, to keep this a pure rename with no change in behaviour. Every call site in the validating handlers has to switch, and so do the comments that mention IL. A test should confirm that results are unchanged: non-numeric text cancels, a value equal to the minimum passes IsLowerThan, and IsLowerOrEqual still rejects it.